The test host taps and drags any active object, even one whose position is outside the camera's view. That lets tests pass by touching things no player could reach, such as the corn before it slides in. A tap or drag on an off-screen object should do nothing and log "<name> is off screen", so tests only touch what a finger could.

Right now the "tap" and "drag" cases in Host check only that the target exists. They then turn its world position into screen coordinates with Camera.main.WorldToScreenPoint and send mouse frames there, whatever the result. A point far outside the screen still reaches the game's input handling, so tests can touch objects before they come into view. I'll add one helper that both cases call, so the rule lives in one place. It checks the screen point against 0..Screen.width and 0..Screen.height, with both ends inclusive. If the point is outside, it writes the message and the command returns without any frames.

Some tests will break once this is in. In the mixing test I'll tap Corn early and assert the log says "Corn is off screen". The Egg and Grander taps become drags to the target spots, and the positions the test asserts stay the same. The cutting test needs a wait before tapping SelectChicken, probably because it is still off screen at that point. I'll also pin down how often "Inside the condtion" is logged in the dip flow, so a change in that count shows up.